The host test suite opens every *.WS.dll service part in the program folder just to check the base part. That needs more threads than a test process gets. Tests should be able to open only the hosts of the part they care about, while the console host keeps opening everything.

SunucuAc enumerates Directory.GetFiles(klasor, "*.WS.dll") in the program's folder, loads each assembly, and opens a ServiceHost for each suitable public class. It first raises ThreadPool.SetMinThreads to 4000 because Mono's pool grows slowly and every listener holds threads. In a test process, opening all parts' hosts is too much. The host tests only exercise the base part, BelmeRo.WS.dll. I'll add an optional desen parameter that defaults to "*.WS.dll" and pass it to GetFiles in place of the hard-coded pattern. The console keeps calling SunucuAc() unchanged and behaves as before.

A filter applied after enumeration would also work. Passing the pattern straight through is simpler, and an exact file name works as a pattern too. The ordinal ordering still applies.

HostTests then calls SunucuAc("BelmeRo.WS.dll") inside Task.Run, off the test runner's synchronization context, as the console does. Otherwise calls may be dispatched to the thread that is waiting for their answer. A test should check that the base part's hosts open and answer calls.